The semi-continuous variable wrapper stores its solver result in a private field whose name is misspelled ("assignedVaue"). That makes the class harder to read and search. The field should carry a correctly spelled name, and the class's behaviour should stay exactly as it is.

In SemiContVariable, the private double that CopyAssignedValue fills from OptimizerFactory.Cplex.GetValue(baseType) is named assignedVaue, with a letter missing. GetValue returns it once isValueAssigned is set, and otherwise throws InvalidOperationException. The typo is only cosmetic, but it breaks a search for "assignedValue" and looks careless next to the isValueAssigned flag and the IsValueAssigned member. This is part of a tidy-up of the variables namespace, along with clearer local names elsewhere.

The field is private, so I only need to rename its declaration, its read in GetValue and its write in CopyAssignedValue. A plain rename is enough; adding a property or changing the access check is not needed. Nothing public changes, and the exception message stays the same. A test should still check that GetValue throws before CopyAssignedValue is called and returns the copied value afterwards, though that mainly confirms the build compiles.